The CardType enum gives each card brand several alias names: VISA, MC, CardTypeVisa, Invalid for None, and others. On top of that, the American Express member is misspelled "AmercanExpress". Screens mix these names freely, which makes the code confusing. Each brand should have one correctly spelled name, and the tests should use those names.

CardType today has five real values: None, Visa, MasterCard, Discover and AmercanExpress. Beside them sit eleven aliases. Invalid and CardTypeNone equal None. VISA and CardTypeVisa equal Visa, and the other brands have MC, DISC, Amex, AMEX and the CardType-prefixed names. Because the aliases share values, switches over the enum work, but each screen spells the brands differently. One activity compares against Invalid, another against CardTypeNone, and the view model uses Invalid too. I want one name per value, and I want AmercanExpress corrected to AmericanExpress. Keeping the aliases marked obsolete would leave the same confusion in place, so I am dropping them.

Every use has to move to the canonical names. That covers the regex and code dictionaries in the helpers, the activities' switch statements, and the view model's None check. Other files that still reference an old name probably need the same treatment. The compiler will flag any I miss.

The stored string codes stay the same: "VISA", "MC", "DISC" and "AMEX". One activity also writes the literal "AmercanExpress" into _ccPaymentDetails.CardType. That is data rather than an enum name, so I am leaving it untouched here.

In this test, the detection check should pin AmericanExpress for the 378282246310005 number and None for the JCB number, which no brand pattern takes.